The FSR3 upscaler dispatch gives wrong output in three ways. Accumulate/reproject work is dispatched over render resolution, although it must cover the full display resolution, so part of the upscaled image is never written. On the sharpen-only path, RCAS reads the accumulate output slot when it should read the input color that was copied for sharpening. Without sharpening, the final copy takes data from a scratch texture and writes it back into the caller's input color, not into the output texture. The wanted result is correct, complete output in every mode.

At present the 8x8 group count for the reproject/accumulate dispatch is computed from dispatchParams.RenderWidth and RenderHeight, rounded up by adding 7 and dividing by 8. Accumulate produces the upscaled image, so its threads map onto output pixels. When display resolution exceeds render resolution, this grid covers only the top-left render-sized region of the display texture. The count should use DisplayWidth and DisplayHeight with the same round-up. In the non-upscaling case the two sizes are probably equal, so nothing changes there.

The RCAS setup always binds InternalUpscaled[(_resourceFrameIndex + 1) % FrameCount] as r_input_upscaled_color. The existing comment says that slot is where accumulate wrote this frame's result. When renderingSharpenedOnly is set, accumulate is not the producer: the input color is copied into DilatedColor for this frame and should be sharpened from there. I will branch on renderingSharpenedOnly. That path binds DilatedColor[_resourceFrameIndex], and the upscaling path keeps the current slot. I still need to check that the sharpen-only branch really writes DilatedColor at _resourceFrameIndex and not at some other index, since a mismatch would sharpen stale data. I will also rewrite the comment so it describes both cases.

In the else-if branch for IsUpscaling without sharpening, the code copies TempRgbaF16[outputIndex] into dispatchParams.Color.Resource. That is the wrong direction and the wrong source. TempRgbaF16 is not where accumulate writes, and writing into the caller's input color corrupts it while the output texture is left untouched. The source should be InternalUpscaled at the same outputIndex that RCAS reads, and the destination should be dispatchParams.Output, the texture RCAS writes when sharpening is on. This keeps the two paths consistent: both produce their result in Output from the same accumulate slot. The other option would be to write accumulate's result straight into Output, but the code suggests the internal slot is needed for history, so copying keeps history intact. I should confirm that CopyTexture accepts Output as a destination with matching format and size.

Tests should cover a 2x upscale without sharpening and check that the output is fully written edge to edge and the input color is unchanged. With sharpening on, the result should likewise be complete at display size. In sharpen-only mode at equal resolution, the output should be a sharpened copy of the input and not stale accumulate history. Odd display sizes, where the dimensions are not multiples of 8, should show no missing edge columns or rows.